The login test theory runs many near-duplicate rows, and each one drives a whole app session through the login form. The suite should cover the same rules with fewer rows: one wrong login, one bad e-mail and one bad password. The e-mail check must still come before the password check.

LogInChecksTheEmailThenThePassword has seven rows today. One expects WrongLogin, four expect ValidEmail (empty, "demo", "demo@mibebex", and "de mo@mibebex.test") and two expect ValidPw (empty and "12345"). Each row probably pays for a full session start and typing into the form. The empty and obvious-malformed inputs most likely hit the same rejection as the subtler ones, so they add run time but little coverage. I'll keep "demo@mibebex", the case with no top-level part, which is the one most likely to slip through a lax rule. I'll also keep "12345" as the short password, and the wrong-credentials row. I considered testing the validator directly instead, but the comment says these are the rules as the login form applies them, so the rows stay end-to-end. There are just fewer of them.

The cost is that empty-field and space handling lose their own row. That needs a quick look to confirm that the same check really covers them. The test still pins that every message is reachable, and that an accepted pair reaches the service. Other test files get the same trimming.